The key, nonce and tag sizes of the end-to-end crypto code are written as bare numbers (32, 12, 16) in many places. Some checks even compare against unrelated constants: the pairing grant validates the master key against a nonce size, and the name HMAC validates its key against a padding value. One shared definition of each size is wanted, used by every check and buffer, so the checks say what they mean and cannot drift apart when someone edits one of them.

In this share-link code the literal 32 appears five times, each meaning "the size of a symmetric key". It is the PBKDF2 output length when deriving the password key. It is the expected length of the share key in WrapKey and UnwrapKey. It is the expected length of the file key when a payload is encoded and when it is decoded. The other crypto files have the same literal, plus 12 and 16 for the GCM nonce and tag. Worse, Pairing checks the master key with NonceSize and Names checks the name index key with Padding. Those only behave correctly if those constants happen to hold the right value, which is fragile and misleading to anyone reading them.

I want named constants on E2E, KeySize plus NonceSize and TagSize, and every site should use them. Per-file constants would just reproduce the mix-up seen in Pairing and Names. In this file only KeySize is needed. The replacements must leave behavior unchanged: the derived password key, the share key and the file key all stay 32 bytes, and the same ExpectLength and ExpectUnwrapped calls still reject other lengths with the same labels. Seal's Overhead has to stay 1 + 12 + 16, and its comments still say 29. The null-key branch of EncodePayload is untouched.

Tests should pin the sizes: a derived share password key is exactly KeySize bytes, WrapKey/UnwrapKey round-trips a 32-byte key and rejects a 31- or 33-byte one, and a payload with a wrong-length file key fails both encoding and decoding. For Pairing, a grant built from a valid 32-byte master key should open cleanly.